The private method that launches every installed application is named RunAllApplicationsAsync, yet it returns void, runs synchronously, and the fault check right after the call depends on it having finished. The misleading name should be corrected so readers don't assume fire-and-forget behaviour.

The start routine logs the port, then calls RunAllApplicationsAsync and right away computes serviceStarted by checking that no service in _environment.FabricController.Services that has at least one endpoint is in the Faulted communication state. The method is declared private void, returns no Task, and wraps its body in a try block with a CA1031 suppression, so failures are caught and probably only logged, as the caller's comment says. Nothing about it is asynchronous, yet the "Async" suffix implies a call that returns before the work is done, which would make the fault check that follows look racy.

Turning it into a real async method is not what I want, because the fault check needs the applications already started. So I am only renaming it to RunAllApplications and updating its one call site in this file. It is private, so no outside callers should break, though a quick search is still worth doing. Behaviour stays the same, so no new test is needed beyond the existing build.